The market watch window does not build, and it never reaches the host application. Its code raises callbacks named onInitialiseMktWatch, onGetUserID, onSubscribeData, onDataNeeded and onInvokeMarketWatch, and wires the symbol search panel to a handler name the class lacks. None of these names is declared. The events the host actually subscribes to are never raised, so its user ID, touch-line subscription, data requests and "open another market watch" wiring are all dead. The window's code should compile and raise the events the host already attaches to, so it gets its callbacks.

Right now the window's load path checks onInitialiseMktWatch and calls it with true, then asks onGetUserID to fill m_strUserID. It builds the column profile folder and default profile paths from whatever user ID comes back. Restoring from minimised copies the owner-draw hashtable keys into a list, passes them through InsertMsgCode, and hands them to onSubscribeData. The data-needed path calls onDataNeeded directly, and the Scrip Portfolio menu item calls onInvokeMarketWatch with "Market Watch". None of those names exists on the class. The declarations that do exist are DataNeededEvent, m_eventGetUserId, m_eventFilteredScripPortfolioProcess and private backing fields like nr, which backs m_eventGetTouchLine. A comment next to them says they are attached by the host and raised by nobody. The symbol search hookup names a handler that does not match the method that exists, m_objLorvaDexPanelSymblSearch_m_EventDataProcess.

So this is a naming mismatch, not missing behaviour. I could declare the on… names as new events, and that would compile. But the host subscribes through the existing public events, so its handlers would never run. The fix is to point every call site at the declarations that exist. Inside the class that means invoking the private backing fields directly, for example nl for the initialise call and nr for the touch-line subscription. The public event accessors cannot be invoked there. For nl I probably need to confirm which public event it backs and that its delegate takes a single bool. For nr I need to confirm that m_objGetTouchLine takes the window and an ArrayList, matching the (this, ls) call.

This is a partial class, and the sibling pieces have the same problem. Activation calls m_CallBackNetIndication. The float and dock paths call m_CallBackWindowFloated and m_CallBackWindowDocked. Predefined Market Watch calls m_CallBackPredefinedMarketWatch. Copy, cut, corporate action and profile change use other undeclared callbacks. Those need the same mapping: OnUIPictureChangeEvent, m_eventFloatWindow/m_eventUnFloatWindow, m_eventFilteredScripPortfolioProcess, and the og/oh/oi/of fields. Both portfolio menu items then share one event and pass different title strings. I'll rewrite the "raised by no body" comment to record which names map to which, so the next reader isn't confused.

Existing behaviour should stay the same apart from the names. The null checks remain where they were. The user ID still falls back to its current value when no handler answers. The key list is still copied before InsertMsgCode so the hashtable's key collection is not modified.

A test should attach handlers through the public events and check several things. Loading the window should raise m_eventGetUserId, and the profile paths should contain the returned ID. The Scrip Portfolio menu item should raise m_eventFilteredScripPortfolioProcess with the title "Market Watch", and Predefined should pass "Predefined Market Watch". Restoring a minimised window should deliver the key list through m_eventGetTouchLine. A data request should reach DataNeededEvent with the key, message type and window.